Logic lookups on sprites use a patchwork of key sources: SpiritObjLogicDef, SpiritLogicName, BasicObjLogic.LogicNames, DriverNameCfg, AppearLogicCfg and bare integers. This makes it easy to ask for the wrong logic. All lookups should go through one consistent set of logic identifiers, so each logic kind has exactly one name everywhere.

This state's onEnd checks for a gravity logic keyed by SpiritObjLogicDef.Gravity. If one is present, it clears floorSprite on that logic's m_Roof so that leaving the ground drops the floor reference. Elsewhere the same gravity logic is fetched by SpiritLogicName.SpriteGravityLogic or BasicObjLogic.LogicNames.Gravtiy. The jump states look up appear logic via AppearLogicCfg. A sibling state still passes bare numbers for force and inertia. The problem is that several independent definitions name the same slot, and nothing guarantees they agree.

I'm consolidating on LogicGroup. SpriteGravtiyLogic's constructor will register itself with intLogicName = LogicGroup.Gravtiy. Every logic<SpriteGravtiyLogic> call has to use that same key, or lookups quietly return null.

In this file the behaviour stays the same: null check, then clear floorSprite. I keep the two lookups as they are rather than caching the result. The spelling "Gravtiy" is unclear, but I match it exactly.

Other files with leftover numeric keys (2, 5) probably still need a look. A test should confirm that onEnd clears floorSprite after the rename.